The add-restaurant and update-restaurant code wraps the cover image URL and the "recommended" flag in conversion calls before binding them as query parameters. If those values already have the right types, the wrapping is just noise: it suggests a conversion is needed when none is, and hides what is being sent to the database. I want these bindings to pass the values straight through, with the stored data staying exactly the same.

In both the insert and the update paths, restaurantCoverImage goes through Convert.ToString and restaurantRecommended goes through Convert.ToBoolean before being passed to AddWithValue. The other parameters, such as @Postcode, are bound directly, apart from the coordinates, which really do need parsing through CoordinateFromText. The two conversions are probably leftovers. If restaurantCoverImage is declared as a string, Convert.ToString returns the same reference. If restaurantRecommended is a bool, Convert.ToBoolean returns the same value. Dropping them then changes nothing at runtime. The thing I need to check first is the declared parameter types. If either one is actually object or string, the result changes. A null object becomes an empty string under Convert.ToString but would be bound as null without it. A text "True" would reach the @Recommended column as a string instead of a bool. I keep the comment about @recommended matching @Recommended regardless of case, because the lower-case name is unchanged.

The same kind of cleanup applies in ByteToImage, where a pointless local reference to the blob and a Convert.ToInt32 on its length go away. A test should add a restaurant and then update it, once with the recommended flag true and once false and with a non-empty image URL, and read the row back. The stored values should match what was passed in. If the image URL can be null, that case should be pinned down too.